The shortcut function page no longer builds against the current shared device library. The shortcut class enum there now uses short member names (Edit, AdvOffice, WinManage, SysManage, Assist, VirtualDesktop, Others) in place of the old SHORTCUT_CLASS_* names. The bare Language.GetText calls also no longer resolve cleanly, and the neighbouring DPI, button and main pages are being moved over in the same way. The page must compile again and behave exactly as before: the same class list, the same names and data bytes for each shortcut, and the same save and cancel flow.

This page turns a chosen shortcut class and shortcut index into a key-button parameter. One method maps a KeyButtonParamBase.ShortcutClass value to its string array. Another fills the class combo with five entries (edit, advanced office, window, system manage, assist), each cast to int. The save path then compares classId against each class in an if/else chain, takes the name from the matching per-class LANG_ID array, and sets data bytes and a function id. Every one of these sites uses the old SHORTCUT_CLASS_* member names, including the misspelled SHORTCUT_CLASS_EIDT. Those members are gone from the library, so none of these sites compile.

The fix is a direct rename at each use: EIDT to Edit, OFFICE to AdvOffice, WINDOWS to WinManage, SYSTEM_MANAGE to SysManage, ASSIST to Assist, VIRTUAL_DESKTOP to VirtualDesktop, OTHER to Others. I am not adding a mapping layer or local aliases for the old names. The sibling pages are switching straight to the library's new FunctionIndex and ButtonIndex names, and this page should match them. One thing still needs a look in the library: that each new member has the same underlying integer as the old one. The combo stores (int) values and the save chain compares classId against (int) casts, so a renumbering would quietly send a selection to the wrong branch.

The name lookups get the same treatment. Bare Language.GetText probably no longer resolves to the text library here, either because the name clashes or because a using has changed. The other pages spell it LangLibrary.Language.GetText, so I'll do the same in every branch that sets buttonParam.Name. The ShortcutEditId, ShortcutOfficeId and other per-class id enums keep their current names. So do the BelteTor.EffectSchemeManager.FunctionId references, and the one unqualified EffectSchemeManager reference in the assist branch stays as it is. The two KeyButtonFunctionChanged calls change from OEMDriver.MenuBase to plain MenuBase. From inside OEMDriver.Pages.FunctionMenu that should still reach OEMDriver.MenuBase through the enclosing namespace. I still need to confirm that no closer MenuBase type now shadows it.

Some edge cases stay exactly as they are, and I won't touch them here. The combo still lists only five classes, so VirtualDesktop and Others can only arrive as classId through some other route. The VirtualDesktop branch sets no name and keeps the one from the backup. The Others branch sets a name but no function id, so functionId stays 0. The stray double semicolon after the first KeyButtonFunctionChanged call is harmless. Each LANG_ID array is still indexed directly by shortcutId, so it must keep the same order as its matching LANG_STRING array. The rename doesn't affect that.

Other code has to move too. The DPI page moves to the new FunctionIndex names, the button page to ButtonIndex.ForwardL and BackwardL and the FunctionIndex button ids, and the main page from _dev to bj. Any other file that still uses the SHORTCUT_CLASS_* names or bare Language will fail the same way. A project-wide search for those names is the quickest way to find the rest.

A test should check that each of the five class entries in the combo carries the same integer value as before the rename. For one shortcut in each class, the saved parameter should have the same Name, Data bytes and FunctionId as the current build produces. The switch that maps a class to its strings should return the same array for all seven classes. The main proof, though, is that the page compiles against the current library and still shows the same names in the current UI language.